When a character casts a magic attack, the projectile appears well outside the caster's right hand instead of between the hands. It should spawn at the midpoint of the two hands, so the spell looks like it forms between the palms and aims from there.

Right now the code builds a ray that starts at the right hand and points away from the left hand, along rightHandPosition minus leftHandPosition. It then takes the point at the full distance between the hands. So centerPoint ends up one hand-span past the right hand, on the side away from the left hand, when it should be between them. directionToTarget is computed from that wrong point, so the aim is also slightly off. The fix is to point the ray from the right hand toward the left hand and step half the distance. I could use Vector3.Lerp or average the two positions instead. Keeping the ray form changes less and does the same job.

If the two hands are at the same position, the direction is zero and Unity's Ray normalizes it to zero. GetPoint then returns the right hand position, which is the correct midpoint anyway. A test should place the hands at known positions and check that centerPoint equals their average.